The class library no longer builds against the current Api. Some callers still use a VectorObjects enum and name-comparison option types that no longer fit the name-lookup methods. The library needs to compile again so the new engine tests can run against it.

When a result's first group has an ItemType, this mapping function looks up the "Items" sub-meta-item under resmi.Root. It then reloads that item's meta info so the item properties can be navigated. The lookup passes MapMetaItemSerialisationMethod.Attribute as the comparison argument, which needs the ixneVio.Api.VectorObjects import. That value is probably no longer a valid argument to FindSubMetaItemByName, and it is an odd choice anyway, since this is a serialisation enum rather than a comparison option. The other callers that change alongside this one pass MetaItem.NameComparisonOptions.Segment; the FindSubMetaItemByName caller is moving to the literal 1, and the FindMatchingMetaItemByName callers are moving to FindMatchingMetaItemByEffectiveName.

I'll pass 1 here too, so every caller of FindSubMetaItemByName uses the same comparison mode, and I'll drop the VectorObjects import. I'm assuming 1 means the same segment-style match for "Items"; that needs a look at FindSubMetaItemByName before I trust it. The third argument stays false. A test should confirm that, for a result with a typed group, "Items" is found and its reloaded sub-items expose the item type's properties.